The Talk scene in the battle job tests gives a raw image only to the whole-talk fade, so each line's own fade to its color goes unexercised. Also, a line fade that finishes at once can probably still look as if it were running afterwards. Both should hold up under test.

The test host builds a TalkSDControl, gives overallFade a RawImage and sets overallFadeTime to 0.5. The per-line TalkFade sits in the private field "fade", and its game object gets no image. The fade code reads and writes image.color, so a talk whose lines fade to their own colors probably breaks here. I reach the field through the existing Field<T> helper, the same way talkLog is reached, and add a RawImage to its game object. I keep the field private rather than opening it up for the test. I also update the scene comment so it mentions the per-line fade colors.

In the fade component, the subscription goes into coroutineBuff, and the completion callback nulls it. If the coroutine completes synchronously, the callback runs before the assignment, and a dead subscription is left behind. Skip or a later fade would probably treat it as live. So I track a finished flag and store the subscription only if the fade has not finished yet. A test should pin down that the talk plays its per-line fades without error, and that no pending fade handle stays after an instant fade.